The user-import step copies the instance's serial, API user and API key into a chain of local variables before it calls ContactHelper.ImportUsers. This is noise that makes the call harder to read. Simplify it so the same credentials reach the import without the intermediate copies, and keep the behaviour exactly as it is.

Right now the import block aliases `instance` as `myAttributes`. It then pulls `Serial`, `APIUser` and `APIKey` into the Guid locals `serial`, `SESIDUser` and `SESIDKey`. Those locals are only passed into the `ImportUsersArgs` constructor along with `EndPointURI`, and nothing else uses them. The alias adds nothing: it is the same object, with no cast or interface view. I can pass `instance.Serial`, `instance.APIUser` and `instance.APIKey` straight into the constructor and keep the `UserList = importUsers` initializer as it is.

This belongs to a wider cleanup. It drops pointless temporaries elsewhere too, such as the `ISESARMongoDB` alias and the unused `outputAttFile`. Each property is still read once, in the same argument order, so behaviour should not change. The one thing to check is that those getters have no side effects, which would make the timing of the read matter. A test should check that the `ImportUsersArgs` built for `ImportUsers` carries the instance's serial, API user and key, still in that order.